The method that rescales a GUITexture's pixel inset for the current screen keeps that inset in a local variable called tmpGameObject. The name is wrong: the variable holds a Rect, not a GameObject. This makes the layout arithmetic harder to follow. It should be renamed to say what it holds, with the scaling results left exactly as they are.

AdjustGuiTexture copies guiTexture.pixelInset into a local Rect. It flips y against the 240 reference height and scales it by yScale. Height is scaled by xScale when width equals height, so squares stay square, and by yScale otherwise. x and width are scaled by xScale, y is re-anchored to Screen.height * 0.5f, and the Rect is written back. The only problem is that the local is named tmpGameObject, which suggests a scene object rather than the inset rectangle. That misleads anyone reading the square-versus-rectangle branch.

I'll rename it pInset, to match the property it mirrors. I'll also replace it everywhere in the method so nothing still refers to the old name. This is a pure rename: the operations, their order and the existing comment stay the same. So any test should only confirm unchanged output, for example the comment's case at 1600x960, where a square at y 100 with height 50 ends at height 100 and y 200. The same kind of naming cleanup is happening in the gangster and player scripts, but this file needs nothing beyond the rename.